The client looks up translated UI text in several inconsistent ways: Get, GetTerm, GetTranslation and Translate, sometimes via Language.Translator. The project settings dialog caption should come from the client's shared resource lookup, like the rest of the client's text, with no change in what users see.

Right now the project settings flow builds fProjectSettingsUC, initialises it with the selected project language, and takes the dialog title from Translator.Get("Caption_ProjectSettingsForm"). Neighbouring controllers and context-menu classes fetch their strings through other method names on other objects. So one key lookup has several spellings, and a missing or renamed key behaves differently depending on which path a screen uses. I want every caller going through Fentavex.TypicalManager.Client.Properties.Resources and its GetString, which other call sites also use with format arguments.

The least invasive way is to alias Resources as Translator in the usings and call GetString, so the call site keeps reading naturally. Renaming every reference would be noisier. I need to check that the alias does not clash with any existing Translator type still visible to this file. I also need to confirm that "Caption_ProjectSettingsForm" exists in the client resources. A test should check that the dialog title resolves to the same caption text as before.